GetExceptionString stores the results of its two Boolean.TryParse calls in locals b1 and b2 that nothing ever reads. This produces unused-variable warnings and clutters the method. The unused locals should go, with exception formatting behaving exactly as it does now.

Right now GetExceptionString parses the DEVENV and HideAllExceptions app settings with Boolean.TryParse and keeps the return values in b1 and b2. As far as the method goes, only the out values isDEVENV and hiddenFull feed the logic. When parsing fails, TryParse sets its out argument to false, so the method never needs the return value. The locals are dead weight and are the likely source of compiler warnings.

I'll call TryParse as a plain statement and drop the assignments. One option is to branch on the return value to catch malformed settings, but that would change behaviour, and the existing default of false on failure is what the method already relies on. The ToLower calls and getAppSettings stay as they are, so a missing setting probably behaves the same as before, though that's worth a quick look. Nothing else should need to change. A test should pin that "true", "false" and unparsable values for both settings give the same returned string as before.